The bracket suitability check compares each console's maximum stress against its own limit, R1 for console 1 and R2 for console 2. Bracket data now carries a single console resistance R. The check should test both consoles against that one value so brackets are rejected correctly.

Right now, inside the loop over schema.Results, a bracket is rejected when R1 is set and StressConsole1Max exceeds it, or when R2 is set and StressConsole2Max exceeds it. A limit of zero or less means that console is not checked. The heel stress check against R_heel and the anchor force check against ForceMax sit next to it. Bracket data is moving to one console resistance R, so the two-field test no longer fits the data.

I could write two separate comparisons against R. Instead I take Math.Max of the two console stresses and compare that to R once, which means adding a System using. The "R > 0 means a limit is set" convention stays as it is. I need to look at every other reader of R1/R2 across the project, since they probably have to switch as well. A test should show a bracket rejected when either console alone goes over R, and accepted when R is zero.